The photo UI subscribes to the screenshot-taken event each time it is enabled but never unsubscribes. Disabled or destroyed instances keep getting refresh calls, and re-enabling the UI stacks duplicate handlers. It should react to screenshots only while it is active.

Right now OnEnable in UIPhoto adds RefreshImg to PhotoManager.onScreeShotTaken and then updates the username and follower text. Nothing removes that handler. The event is reached through the type name, so it is probably static and outlives this component. Every enable cycle adds one more copy of RefreshImg. After the panel is hidden or destroyed, the event still calls into it, which can mean redundant image reloads or access to destroyed Unity objects.

The fix is an OnDisable that does the -= for the same handler. Pairing it with OnEnable, not OnDestroy, keeps the subscription count at one across repeated enable/disable toggles, and destruction also runs OnDisable. Removing a handler that is not subscribed is harmless, so the order of calls is not a concern. A test should toggle the object several times, fire a screenshot, and check that RefreshImg runs exactly once while enabled and never while disabled.